Cache lifetimes for the app's API calls are passed to the database HTTP client as bare numbers, mostly 30, 5 or 300 seconds, repeated across many API wrapper classes such as Membership, Checkin, Scheduler, Settings, Activity and DynamicForms. Nothing ties a number to its purpose, so it is hard to see which calls share a policy, and retuning one means hunting down every literal by hand. I want each call to say which kind of caching it uses by name, with the durations defined once, while every call keeps exactly the cache time it has today.

Every read in this Membership wrapper goes through App_Session.HttpClientDbApi.GetAsync(method, seconds), passing an integer cache duration. Most of them pass 30: memberships, single membership lookups, the membership and status lists, retail items, person cards, and the card, email and person-membership searches. Get_Dataset_PersonMembership passes 5. Elsewhere in the app the same three values recur. Checkin's person lookup and the Scheduler availability, booking and transaction calls use 5. Operators, grid layouts and departure meta use 30. The SysSettings metadata and enumerations use 300.

The problem is not wrong behaviour but unlabelled behaviour. A 30 here and a 30 in Checkin mean the same policy only by coincidence of typing. Some call sites carry comments like "cache for 30 secs" and others carry nothing. So I plan to name the three tiers once and refer to them everywhere. I'll use a CacheTime enum: DEFAULT for the 30-second lookup-style data, ACTION for the 5-second data that changes as users act, and FORM for the 300-second form metadata. Each call site then passes (int)CacheTime.X.

I considered a static class of int constants, which avoids the cast. I also considered adding a GetAsync overload that accepts the enum directly, which would hide the cast inside the client. The overload touches the shared client class and its callers' overload resolution, so it is a wider change than this cleanup needs. A plain enum with an explicit cast keeps the client signature untouched. It also makes the tier visible at every call, and it groups the values so a future tier is added in one place. The cast is a small, uniform price, and an int-backed enum converts exactly.

The key constraint is that no call's effective duration changes. Every former 30 must become DEFAULT, every 5 must become ACTION, and every 300 must become FORM. The enum members therefore have to carry exactly those values. In this file that means all the 30-second calls move to DEFAULT, and the dataset call alone moves to ACTION. I must not let the naming tempt me to "fix" a tier on the way. Card and email searches being cached for 30 seconds is today's behaviour, and changing that belongs in a separate decision. Existing comments that quote "30 secs" or "30 second cache" stay accurate as long as DEFAULT stays 30. They do become a second place that states the number, and they would go stale if the tier is ever retuned.

The same substitution has to happen in every wrapper that calls GetAsync with a literal. Beyond the ones I've listed, I still need to search the project for any remaining GetAsync calls with numeric arguments, including values other than 5, 30 and 300. An odd value should either get its own tier or be left alone deliberately rather than silently rounded into one. Each file also needs CacheTime to be resolvable from its namespace, so I need to check usings or place the enum where all the App_API namespaces see it.

For tests, the main thing to pin down is the mapping itself. (int)CacheTime.ACTION should equal 5, DEFAULT 30 and FORM 300, so nobody can renumber a tier without a test noticing. Where the HTTP client can be faked, a check that Get_Memberships requests a 30-second cache and Get_Dataset_PersonMembership a 5-second one would confirm the call sites picked the right tier.